Sunrise and sunset times from the patrol schedule come out wrong whenever the sun is up for more than half the day, such as summer at higher latitudes. Sun-based patrols then start and stop at the wrong time. The patrol lens-speed mapping also needs to use the current Pelco P speed names.

The iteration in the sunrise/sunset routine gets the hour angle D from CosC. The two branches before it clamp CosC values below -1 to pi and probably handle values above 1. In range, it takes Math.Atan(Math.Sqrt(1 - CosC * CosC) / CosC). Atan only returns values in (-pi/2, pi/2), so a negative CosC gives a negative angle instead of one past pi/2. A CosC of exactly zero divides by zero. Math.Acos(CosC) returns the correct angle in [0, pi] over the whole in-range interval and needs no special cases. The clamps around it stay as they are.

The speed-mapping Select Case refers to Pelco.P.LensSpeed members _1, _32, _60 and _64. I am moving cases 0 to 3 to Low, Medium, High and Manual, probably to match that enum's current members. I still need to check the enum declaration and any other callers.

A test should pin down sunrise and sunset for a summer day in a city like Oslo, where CosC is negative. It should also check a near-equinox case around CosC of zero.